The help button in the Outlook plugin opens the wrong chapters: editing a THRU item shows a general "using THRU" page instead of editing help. The protected-message feature is also referred to inconsistently across the code. Help should fit each view, and protected-message handling should behave consistently.

In this form's setup, ShowHelp.Arg is set to HelpChapters.USING_THRU. That sends someone editing an existing item to a general chapter, not to the part of the help about editing an email. GetSupportedFeatures also toggles ServerFeature.PROTECTED_AREA based on HasProtectedMessage. Elsewhere the same capability is called PROTECTED_FOLDERS or ProtectedMessages, so enabling it in one place may not match the check in another. I want this form to point to the EDITEMAIL chapter and to report the feature as PROTECTED_MESSAGE, the single name the rest of the code is moving to.

This has to land together with the related pieces. The new-item form switches to NEWEMAIL. The explorer uses SENTTHRU and GENERAL when the THRU folder is selected or deselected. ShowHelp now defaults to GENERAL instead of C0. The GUI region check, the distribution code that disables the feature, and the enum definitions, which I still need to look at, must use the same names. A test should check that this form sets EDITEMAIL, and that a form with a protected message reports PROTECTED_MESSAGE as enabled so that GetProtectedMessageRegion returns the region.